Several identifiers in the scheduling code are misspelled. These include the day-level error flag m_bErr_Null_Enalbe and helpers such as Err_Sava_Setting and Read_Season_Day_Preiod_Setting. They make the code harder to search and read. The names should be corrected throughout with no change in behaviour.

In this file the day-level class has a public field, m_bErr_Null_Enalbe, which sits next to m_bErr_Use_Null_Schedule. The constructor clears it to false. Elsewhere the validation code sets it when no day is checked, the error-message builder reads it, and the reset loop clears it. The typo is harmless at runtime, but anyone searching for "Enable" misses it. So I am renaming the field to m_bErr_Null_Enable. I'm not adding a property alias, because the field is only used inside this project. I'm doing the other misspellings in the same pass: ThismExeName, Schedule__String (now PeriodSetting_String, to match m_PeriodSetting_name), Read_Season_Day_Preiod_Setting and Err_Sava_Setting.

Because the field is public, every reference has to change together or the build breaks. That includes the assignment in the null-enable check, the read in the message loop, and the reset. The Err_Sava_Setting comment needs updating as well. There should be no behaviour change. The field still starts false and still holds the result of the no-days-checked check. A test only needs to confirm that the project compiles and that a day with no boxes checked still produces the same error message.